The therapist editor no longer compiles. Its call that builds the services catalog passes named arguments that don't match the parameter names the catalog builder now declares. Other dialog call sites across the app have the same mismatch. The app needs to build again, with the saved fee, duration and commission values unchanged.

The save path in the therapist view calls ServicesEditor.BuildCatalog with named arguments sessionFee, durationMinutes, primaryCommission and secondaryCommission. The builder's parameters are probably now primaryFee, primaryDuration, primaryRate and primarySecond, so every one of these names fails to resolve. The fix is to rename the arguments at the call site to match. I'm keeping named arguments rather than switching to positional ones. Positional arguments would still compile if the builder's parameter order differs from what I assume, and then the fee, duration and rates could be silently swapped. Named arguments make the compiler check each mapping. The name primarySecond is unclear for what is really the self-booked rate, but I'll match it as declared.

The values don't change. The fee comes from SessionFeeNumeric, the duration from GetSelectedDurationMinutes, and the clinic share from ClinicShareNumeric. The separate rate stays null when SameRateCheckBox is checked; otherwise it comes from SelfBookedShareNumeric. A null checkbox also takes the separate-rate branch. The workshop, client, settings, appointments and campaign-lead call sites need the same kind of rename. A test should check that the catalog gets the entered fee and duration, and that the secondary rate is null exactly when the checkbox is checked.